Several test-class comments refer to other projects only by bare numbers such as 003, 004 and 006. Those numbers mean nothing to a reader who doesn't know the internal numbering. The comments should name what they refer to in words, so the tests explain themselves.

In PbiVisualRendererTests, the comment above the Functions array says these are the names "003" sends through ExecuteJavaScript. It points at PbiAddSmartShapes.PreviewAndInsert.cs and .EventHandlers.cs. The number is an opaque label. The same habit shows up in the LicensingTests summary with "006" and the ImageProcessingTests summary with "004". In those two I can replace the number with the real library name, DorviLin.Licensing and DormeRia.PowerBI. Here the files named are the add-in's, so "the add-in" reads naturally and doesn't add a name the comment doesn't need.

This is a comment-only edit. The Functions list, its split on spaces and the class summary stay exactly as they are, so test behaviour doesn't change and no new test is needed. Afterwards I should probably search the rest of the test project for any other bare three-digit project numbers in comments, so the wording stays consistent everywhere.